The resize buttons in the map-size dialog hardcode the size limits: a maximum width of 128, a maximum height of 80, and a minimum of 20 for both. These can drift from the limits the map generator enforces. The buttons should enable and disable against the same shared limits the generator uses, so the two screens always agree.

Today the method that refreshes the plus/minus buttons reads map.MapWidth and map.MapHeight. It then compares them against literal unsigned values. The left and right plus buttons are enabled while width < 128u, and the minus buttons while width > 20u. The top and bottom plus buttons are enabled while height < 80u, and the minus buttons while height > 20u. These numbers probably duplicate limits that GenerateMapScreen also applies when creating maps. Two copies of the same constraint invite a mismatch whenever one side is tuned. I'll point the comparisons at MaxMapWidth, MinMapWidth, MaxMapHeight and MinMapHeight on GenerateMapScreen rather than introduce a separate constants class here. The generator screen is the natural owner of the rule, and this dialog just defers to it.

Those members have to exist and be accessible on GenerateMapScreen, probably as public const uint or static values. Their type should suit comparison with the uint width and height. I'll check that the generator's own bounds checks use the same members. The strict < and > comparisons must stay exactly as they are, so a map at the maximum disables plus and a map at the minimum disables minus. A test should pin exactly that: the buttons at, just below and just above each limit.